Wherever this control panel reads a DDC/CI value through getStandardDDCCIValue_CS, the local variable names say the opposite of what they hold. The returned current value is stored in `curMaxvalue`, and the maximum that comes back through the ref argument is stored in `outputValue`. This confuses anyone checking the screen-rotation polling or the language handling: it looks as if the maximum is compared against 1–4 and saved as the language. The names should describe the contents correctly. Behaviour, log output and settings must stay exactly as they are.

Four places make the same call, getStandardDDCCIValue_CS, with the same pattern. Timer_RotateIni, Timer_Rotate_Tick and the Invoke lambda that enables the automatic-orientation checkbox all read eVC_ScreenRotateOrientation. The language block under `!bSendCommand` reads eVC_ExtendLanguage. In each place the return value goes into `curMaxvalue` and the ref argument goes into `outputValue`. How the values are used shows what they are. The return value is checked against 1 to 4, mapped to 0/90/180/270 degrees, and stored in iPreValue. It is also cast and written to CSmartControlCfg.Language. The ref value is used only as the upper bound passed to CControlDeal.RadioButtonStateEnable, and only when it is greater than zero. So `curMaxvalue` is really the current value and `outputValue` is really the maximum.

Two details confirm this. The comment in the language block says the return value "becomes the stored language" and the other value is "the upper bound". The debug line there already logs the text "iMaxValue = " while printing `outputValue`. The names are wrong, not the logic. I want the code to match what the comment and the log already say.

I'll use `iCurValue` for the return value and `iMaxValue` for the ref value. This follows the existing `iPreValue` field and the log text, so the log message becomes accurate without changing its text. I'm not going to wrap the call in a helper that returns both values, even though the four repeated calls suggest one. That would change the structure of the timer handlers and the lambda for what is only a naming fix, and it would make the review harder. The `retvalue = ` log strings also stay as they are, so log output does not change. I'll also update the language comment so it names `iMaxValue`.

The edge cases are about scope. Each pair is a local in its own method, and one pair is inside the lambda passed to this.Invoke. The new names therefore can't clash with each other, but I still need to check that no field or other local in those methods is already named `iCurValue` or `iMaxValue`. The `iPreValue = iCurValue` assignment in Timer_Rotate_Tick has to keep working against the existing field. The `(int)` cast on the language assignment stays. It does nothing now, but removing it is outside this rename. The 1–4 checks, the switch cases and the `> 0` guard must keep exactly the same comparisons.

Nothing outside these methods should need to change, because these are locals and the ref argument is still passed by position. Other parts of this class may call the same API with the same misleading names, so I should search the file for `curMaxvalue` and `outputValue` and make sure none are left.

Since this is a pure rename, a test should check that behaviour did not change. With a stubbed DDC read, the return values 1 through 4 should still select the matching rotation radio button and update iPreValue. Any other return value should leave both alone and not start the rotation timer. For language, the stored Language setting should equal the return value. RadioButtonStateEnable should receive the ref value as its bound and be skipped when that value is zero or less.